Two VesselAPI client calls still hand back an untyped object: GetEngineLogBookSetupDetail and RenteviaSetupAuditLog. Every caller has to cast or re-deserialize the result before it can use the engine log book setup rows or the Rentevia setup audit entries. That is error-prone and hides contract mismatches until runtime. Both calls should return strongly typed lists that match what the server actually sends, in the client class and its interface, so that consumers get compile-time checking. The same cleanup is happening across the other API clients.

Right now GetEngineLogBookSetupDetail and RenteviaSetupAuditLog both call this.Get<object> and return Task<object>. Deserialization produces a loose object, and whatever consumes it must guess at the shape. Neighbouring methods in the same client already use concrete types. RenteviaEntryAuditLog, for example, returns List<RenteviaAuditLogResponse> from a sibling endpoint. The setup audit log probably has the same row shape, so I'll reuse that type instead of introducing a new one. For the engine log book setup I'll use List<EngineLogBookVesselSetupResponse>.

The fix is simply to tighten the generic argument passed to Get and the declared return type. The URL and query-string handling stay the same. I'll make the matching change to the interface signatures so the implementation still satisfies the contract. The alternative is to leave object and cast at call sites, but that just spreads the guesswork around. Other API clients are being typed the same way, so this keeps things consistent.

Any caller that currently casts or treats the result as object will need a look. Those callers should compile against the list type, or they may need to drop now-pointless conversions. I still need to check that EngineLogBookVesselSetupResponse's properties line up with the server's JSON, and that the setup audit endpoint really returns an array. If the server returns a single object instead, deserializing into a list would fail. A test should call each method against a stubbed response with a JSON array and confirm the list is populated with the expected fields. It should also cover an empty array coming back as an empty list.